In the level selection screen, the staggered pop-in animation for the level buttons stores its per-button delay in a variable named `num`, which says nothing about its purpose. The value should carry a name that makes its role as the tween start delay obvious, without changing the animation.

Inside the loop, each unlock and lock button is scaled down to zero and then tweened back to full size with iTween.ScaleTo, using easeOutBack over 0.5 seconds. The start time is 0.5f + i * 0.1f, and the comment above it describes a stagger from level 2 at 0.6 s up to level 10 at 1.4 s. That value lives in a local called `num`, so a reader has to trace it into the "delay" key of both Hash calls to see what it is for. I'll rename it to `delay`, which matches the Hash key it feeds.

This is a pure rename. The formula stays the same, and both ScaleTo calls keep their arguments, so the timing and easing do not change. The variable is local to the loop body, so nothing else in the file or project needs updating. No new test is needed. A quick look at the menu is enough to confirm the buttons still pop in one after another with the same stagger.